When a SOAP call fails with a SoapException that has no Detail element, the error handler itself throws a NullReferenceException, so the real error is hidden. The handler should still report a readable message for these faults, using the exception's own message when no detail is available.

In ErrorHandling, two places read SoapException.Detail.InnerText and assume Detail is always set. The first builds strMessage from the exception in the event args. The second walks the chain of inner exceptions and appends "- Error: ..." for each SoapException it finds. A fault with a null Detail makes both places throw inside the error handler. The user then sees a NullReferenceException and never sees the original fault.

I'll guard both reads with a null check on Detail. In the first place the fallback can be null, because the code just after it already swaps an empty or null strMessage for e.Exception.Message. In the loop there is no such follow-up, so I'll fall back to ex.Message directly. That way the formatted string never ends in a blank. A test should raise a SoapException with a null detail through both paths and check that its Message appears in the output.